When the Lod boss finishes its chase and drops onto the end point, it snaps into place and plays its landing, but the landing seems to repeat. It keeps re-triggering on every update after touchdown. The boss should land exactly once and then stay put, so that its animation and later behaviour aren't disrupted.

Once `finishedChase` and `drop` are both set, the update path checks whether the boss is within 0.25 units above `endDropPoint`. If it is, it snaps the position onto the drop point, fires the "land" trigger and moves the object to the Enemy layer. Nothing ever ends that state, and after snapping the boss still meets the proximity condition. So every later frame re-runs the snap, sets "land" again and reassigns the layer. The repeated trigger probably makes the animator replay or hang on the landing, and it pins the transform to the drop point.

I could clear `drop` after touchdown, but other code may read `drop`, and I haven't checked that yet. A separate `landed` flag is narrower: it is set where the landing happens, and it also guards the whole drop branch. That keeps the else (still-falling) path from running afterwards. A test should check that "land" fires exactly once and the layer becomes Enemy after the drop.